When an issue preset is saved or updated with a due date, the date string is read according to the server's culture. On servers with other regional settings, dates can be rejected or have day and month swapped. Due dates should be read the same way on every machine, for both day-first and year-first input.

In both places where an issue preset's stringDueDate is handled, the code splits the string on '-' and joins the first three parts back together. It then calls DateTime.Parse, which uses the current thread culture. On a US-style culture a value like 05-03-2024 becomes May 3 instead of 5 March, and a value like 25-03-2024 probably fails outright and lands in the catch block. The result depends on where the code runs, not on what the user typed.

I'll switch both spots to DateTime.ParseExact with CultureInfo.InvariantCulture and two accepted formats: "d-M-yyyy" for day-first input and "yyyy-M-d" for ISO-style input from date pickers. The single-letter day and month parts accept both padded and unpadded values. A four-digit year makes the two formats unambiguous. Anything that matches neither format still throws into the existing catch, so that error path is unchanged. Tests should pin down 05-03-2024 parsing as 5 March, 2024-03-05 parsing the same way, and both results holding under a non-invariant culture such as en-US.